The table chart-type commands reach the selected status chart bars through an extension method that is only called `A`. The name says nothing about what it does, which makes the code hard to read. That helper should get a descriptive name, and the `Dorvetec.SubdermalExtensions` import it pulls in should go away.

Right now the update handler builds a `CommonValueFinder.ItemProducer<StatusChartBar>` from `command.GetCommandManager().A().A`. It uses that to find a chart type shared by all the produced bars, and shows Bar when there are none or they differ. `BarChartTypeCommand` applies a new type through `controller.A(...)`. In both places the method visits the selected bars, and the bare `A` comes from the `Dorvetec.SubdermalExtensions` namespace. I plan to expose that visitor as `ForEachSelected`, probably as an instance member of the controller, so the extensions namespace is no longer needed. The outer `A()` accessor on the command manager stays as it is for now. Changing it would touch more call sites, so I leave it for later.

Behaviour should not change. The method group passed to `ItemProducer` has to keep a compatible signature, and every call site of the old `A` needs updating. Several table command files only import `Dorvetec.SubdermalExtensions`, so the import goes from each of them. Other files that use the extension still need a look. A test should confirm that mixed chart types still fall back to Bar, and that a single shared type is still reported.